The Brick.Core namespace is being folded into the root Brick namespace. The signal sources still import Brick.Core. Several generic and grouping signal interfaces that classes and interfaces list as bases are not declared anywhere, so the signal module does not compile. It needs to build again.

This file opens with a using for Brick.Core. With Core's types moving into Brick, that directive points at a namespace that no longer exists, so it goes, the same way it does in the ROS publisher and the generated model files. The signal classes and the interfaces declared higher in this file name bases such as ISignal<T>, IInput<T>, IOutput<T>, IForceInput and the scalar output interfaces for force, position and velocity. None of those currently resolve.

I'll declare them at the end of the namespace as empty interfaces. They carry no members, so they only rebuild the type hierarchy. The generic ones derive from ISignalBase. The scalar force, position and velocity outputs fix T to double. IForceVectorOutput sits under IConnectorVectorOutput, and the two attachment outputs sit under IRigidBodyAttachmentOutput. I still need to check that every class listing these bases compiles, and that no duplicate declaration exists elsewhere in the project. A test should at least build the module and confirm that a representative force output type is assignable to IOutput<double> and ISignalBase.